The terminal has decoders for individual RDS groups, but nothing that opens the receiver's port, reads its output and feeds those decoders, so the form stays empty. The receiver sends one group per line as four hex blocks. The form should read these lines and show PI, call letters, PS, PTY, TP/TA, music/speech, stereo, AFs, RadioText, RadioText+ tags, time and PTYN. Malformed lines should be counted as errors. It should log PS and RT changes and remember its options and port between sessions. It also has to work under Mono on Linux, where serial events never arrive. The RT+ tag boxes currently show extra characters, which should be fixed too.

The form already has decoders such as Show_RTP1/2, Group4A, Group10A and Process_ODA, and handlers that reset GroupCount and fill the Groups box. What it lacks is state and a pipeline: no constructor that loads the saved options, no fields for the buffers these methods use, and nothing that opens mPort, collects the incoming text and hands each group to the decoders. I'll declare that state at the top of the class. The constructor builds the three LEDs, loads the settings, copies the PS, RT and raw log paths into their save dialogs, and applies the saved port and baud rate when a port was stored.

Bytes arrive in arbitrary chunks on the serial thread, so DataReceived keeps the unfinished tail in Received_s and marshals only complete lines, with any trailing '\r' trimmed, to the UI thread through BeginInvoke. Decoding on the UI thread keeps all control access there. Under Mono, DataReceived is never raised, so rather than rely on the event everywhere I start a background reader that polls BytesToRead while the port is open and calls the same handler. That keeps one code path for line splitting. Mono also re-lays out a text box's whole text on every change, and Process_ODA changes ODA and RawRds many times per group. So under Mono only, I wrap that call in SuspendRecalc/ResumeRecalc on the internal Document, reached by reflection. This is ugly, but it avoids rewriting Process_ODA.

ShowReceived checks each line against a strict pattern of four 4-digit hex blocks separated by single spaces. Anything else only increments RDS_Error, so a short line, a non-hex digit or a double space must leave PI and GroupCount untouched. Valid lines fill UART_data and refresh the sync counter and group count. While Run is 1 they also update the display. Group 0 stores a PS segment and sets stereo/mono only on segment 3, which carries d0. In 0A it also reads the two AF codes: 224–249 gives the AF count, 1–204 maps to 87.5 + code × 0.1 MHz, and after a 250 the second code is skipped because an LF/MF frequency follows. AFs are deduplicated and capped at 25. Group 2 clears RT_temp to spaces whenever the A/B flag changes. It copies four characters per segment for 2A and two for 2B, and shows the text up to the 0x0D end marker. RT+ is decoded only from the group that a 3A announces with AID 0x4BD7, stored as type × 2 + version and compared with B >> 11.

Logging must not fire on every segment. A PS name is written only once all four segments have arrived and the name differs from the last one logged. RT is written once every segment up to the end marker has arrived. Write_Log falls back to the desktop when the chosen folder does not exist, as the raw log already does.

Two small fixes come along. The RT+ tag strings decode the whole tag buffer, so bytes past tag_length show up. Decoding only tag_length characters fixes that. The Groups box was assigned Lines on every pass of the reset loop, so I assign it once after the loop. Its initial fill used an array of nulls, which I replace with sixteen empty lines via Text. I still need to check whether assigning Lines[i] afterwards actually writes through to the box.

Tests should call ShowReceived directly with known groups. They should check PI/PS/PTY/TP/TA/MS/DI and the group count, AF listing with repeats and the 250 code, an RT restart when its flag flips, RT+ appearing only after the announcing 3A, time/date and PTYN, and error counting for malformed lines. A pseudo-terminal can exercise the Mono read path end to end.